When a display-name batch lookup includes an identity the account service doesn't know, the behaviour around the other names in the batch isn't pinned down. A caller who asks for several names at once needs every per-identity name request to finish: known names resolve to their display name, unknown ones fail with the service's message, and the batch itself completes cleanly while reporting which identities failed. Nothing currently guards this, so a regression could leave name lookups hanging or fail the whole batch.

The display-name cache takes a factory that talks to IAccountSystemWebCommunication and a PromiseListCache that both share. The static context probably wires them that way, and I want the test to compose them the same way so it exercises the real path and not a simplified one. The case I'm worried about is a GetMultipleDisplayNames response that mixes a result with Code IdentityNotFound and a normal result carrying CurrentDisplayName. Each entry has to be routed to the promise for its own IdentityHash. A failure on one entry must not short-circuit the loop or error the aggregate promise.

No production change is planned here, only coverage. I can fake the web layer with the existing OnlineStartTests.Fake helper. Its Handle answers "GetMultipleDisplayNames" with an already-set promise and returns null for anything else, so everything settles synchronously. That means I can assert HasFinished straight away, with no scheduling involved. I put the unknown identity first, both in the request and in the response list, so that an early exit on the first error would leave the known name unsettled and fail the test. The existing test in this class shows that setting an error on a promise nobody listens to rethrows PromiseHasError to the setter. So the cache probably has to deal with the per-name error internally, and if it doesn't, the batch call would blow up. It's worth checking how the cache attaches listeners before I rely on that.

The test should pin down four things. The batch promise finishes with no error. Its IdentityHashesWithErrors contains exactly the unknown hash. GetDisplayName for the known hash has finished with "Ada". GetDisplayName for the unknown hash has finished with an error whose message is "IdentityNotFound".